When two callers ask GetLiteDatabase for the same name at once, a second LiteDatabase can be opened for that name. It is then dropped without being disposed and stays open. Each name should be opened only once, so that no orphaned handles are left holding the database file.

GetLiteDatabase currently calls LiteDatabases.GetOrAdd with a factory that opens a new LiteDatabase from the connection string for that name. ConcurrentDictionary's GetOrAdd only makes the insertion atomic. The factory can run on several threads at once, and every losing result is thrown away. For a LiteDatabase that means an open instance nobody keeps or disposes, and it probably still holds the data file.

I will wrap the GetOrAdd call in a lock on the LiteDatabases dictionary. Then at most one factory runs for a name. Lazy values would also fix this, but they would change the dictionary's value type and the Dispose loop that walks it. A plain lock keeps the stored type as LiteDatabase. Once a name is cached, lookups still go through the lock, which costs little. The comment above the call should describe the new behaviour. A test should call GetLiteDatabase for one name from many threads at once and check that every caller gets the same instance.